The `LogAndClear` method in `InvalidTouch` uses vague local names. `value` holds the invalid-touch ratio. `values` holds the per-entry invalid counts sorted from highest to lowest. Readers have to trace the arithmetic to work out what each one means, and `value` and `values` are easy to confuse. Please give these locals names that say what they hold. The logged event, the debug output and the returned number must stay exactly the same.

In `LogAndClear`, the local `value` starts at zero. It is set only when there is a nonzero total count and `invalidCount` is at least `invalidLimitCount`. In that case it becomes invalidCount divided by the sum of invalid and valid counts. That ratio is checked against `logLimit`, multiplied by 100 and rounded for both the `LogEvent` call and `DebugLog`, and returned. Separately, `values` is a list copy of `invalidDatas`, sorted in descending order by pair value, and it is formatted into the `invalidList` builder. The two names differ only by a trailing "s" yet mean unrelated things: one is a rate, the other a sorted collection of key/count pairs. That is the readability problem. I'll rename them to `invalidRate` and `sortedDatas`.

This is a pure rename, so behaviour must not move. The zero default on the early path stays. So do the `>=` comparisons, the descending sort comparator, the "{0}/{1}-\n" header and "{0}:{1}," entry formats, the rounding, and the reset of `validCount`, `invalidCount` and `invalidDatas` before returning. Both names are locals inside the method, so no callers are affected.

I also considered pulling the rate calculation into a helper. I'm not doing that, because it would change the method's shape for no gain. A test would pin down the return value in three cases: zero when below `invalidLimitCount`, the exact ratio when above, and a log string whose entries are ordered by descending count.